When two side-bet fanfares trigger within about a second of each other, the first banner can stay on screen indefinitely. Each fanfare banner that is shown should be hidden again after its one-second hold, even if another banner appears in the meantime.

Right now the matching BlackjackSideBetFanfare's banner goes into the shared `fanfare` field, and then PlayFanfare starts as a coroutine. That coroutine reads the field, positions the banner at fanfarePos, shows it, waits one second, and then hides whatever the field holds by that point. If a second side-bet result comes in during that wait, the field now points to the new banner. The first coroutine then hides the new one, and the original banner is never hidden. The existing comment even describes this redirect.

The smallest fix is to pass the UIElement into PlayFanfare as a parameter. Each coroutine then keeps its own reference for the whole wait. I still assign the field so anything else that reads it keeps working. I'll check whether other code uses it. A test should fire two different results 0.5 s apart and confirm that each banner is hidden one second after it was shown.